The host's Run reports failure only when an exception escapes the frame loop. The engine catches an exception thrown inside a behaviour, logs it, and keeps going, so a run where scripts throw on every frame still returns 0. A test like "new game from the title reaches the field" can therefore pass while the game is broken. Run should return 1 whenever any exception is logged during the run, and should say how many were logged.

At the moment, Run resets the engine loop, clears the scene registry, drives the requested frames, and returns 1 only if the frame loop itself throws. The engine's equivalent of Debug.LogException catches an exception from a behaviour and writes it to standard error. Apparently it writes a line that starts with "Exception: ", though I still need to confirm that prefix against the logging code. After that the frame goes on. So the exit code misses the failures we most want the start test to catch.

Changing the engine's logging to keep a counter would tie the engine to the host, so I'd rather watch standard error from the host side. I'll move the current body into a private RunFrames. Run will install a TextWriter wrapper with Console.SetError, call RunFrames, and restore the original writer in a finally so that a throw cannot leave the wrapper in place. The wrapper passes everything through to the inner writer. It overrides Write(char), because that is the minimal TextWriter override, and it overrides WriteLine(string) to count lines that begin with the prefix, using an ordinal comparison. This relies on the logger writing each exception header with a single WriteLine(string). If it builds the line character by character, nothing gets counted, and I still need to check that. A null line is ignored. When the count is non-zero, Run logs the count and returns 1. Otherwise it returns RunFrames' own result.

The new StartTests case should pin this down. It writes an expansion file where the downloader would leave one, taps the title at TitleTapFrame, runs 30 more frames, and asserts a result of 0 and a loop mode of "MAIN (LM_WALK, CM_PAD)". With the change, that 0 actually means no exception was logged along the way.